Several SSMarineAPI client methods in the web API services interface declare return types that do not match what the endpoints return. GetEPermitDetailsByEphId is typed as bool, GetJSALinkedWorkOrders and GetLinkedMocTasks as object, and GetLinkedBreakInPassageDetails as UpdateResponse<bool>. These endpoints actually return ePermit details and lists of linked work orders, break-in passage headers and MOC tasks. Callers therefore get a bool, an untyped object or a failed deserialization instead of usable data. The method signatures should state the real response types so callers can consume results directly.

Right now the interface declares four SSMarineAPI methods with placeholder-looking return types. GetEPermitDetailsByEphId returns Task<bool>. GetJSALinkedWorkOrders and GetLinkedMocTasks return Task<object>. GetLinkedBreakInPassageDetails returns Task<UpdateResponse<bool>>. The implementing class passes those same types as the generic argument to Get or PostAsJSon, so the JSON body gets deserialized into the wrong shape. A details GET that comes back as a bool either fails to parse or loses all the data. The object-typed ones hand callers a raw JSON token that they have to reinterpret themselves.

I'm retyping each one to the model the endpoint actually produces. GetEPermitDetailsByEphId becomes VesselEPermitDetails. GetJSALinkedWorkOrders becomes List<JsaLinkedWoDetailResponse>, GetLinkedBreakInPassageDetails becomes List<BreakInHeaderResponse>, and GetLinkedMocTasks becomes List<LinkedMocTaskDetailResponse>. I could leave them as object and cast at call sites, but that spreads the contract across every consumer and hides mismatches until runtime. Putting the type on the signature puts the knowledge in one place.

The implementing class has to change in step, including the generic arguments passed to Get and PostAsJSon, or the build breaks. The same kind of correction is going on in neighbouring service interfaces, for example DeleteDefectWorkOrder, GetRoleDetails and the EUMRV and JSA methods, so I'm keeping these consistent with them. Existing callers that consumed bool, object or UpdateResponse<bool> from these four methods will no longer compile or will behave differently, so I still need to check and update them. The response model types may need a using or project reference where they're consumed. A test should post a representative JSON payload through each method and assert that it deserializes into the typed model or list with its fields populated. It should also check that an empty array comes back as an empty list, not null.